In the contact edit form, many control fields are named for things they do not hold. The box named for notes actually edits the billing street. The notes box is named as a log box. The Profile tab is named as a photo tab. The SAN and SIC code boxes are named as a photo path and a field name. The sales channel picker is called an options combo. The method that fills the Profile tab is just "LoadContact2". Anyone reading or changing this form gets misled and can easily wire data to the wrong field. I want names that match what each control shows, with no change in behaviour.

Right now the form builds its controls and wires them up under misleading names. `notesTextBox` sits in `contactGroup` and is validated by `ValidateBillingStreet`. It is filled from `BillingStreet`, copied to `urlTextBox` when shipping matches billing, and read by the close button's text builder. `logTextBox` fills the log tab, and its `Validated` handler calls `SetNotes`. `photoTab` is the tab whose text becomes "Profile" or "*Profile". `photoPathTextBox` writes `SAN`. `fieldNameTextBox` is validated by `ValidateSicCode` and writes `SicCode`. `optionsCombo` holds sales channel descriptions and sets `SalesChannelID` from its selected index. `LoadContact2` loads all of this for the Profile tab. The code works, but every one of these names hides what the control does.

The fix is a pure rename of fields, their designer setup, and every use in the partial class files. The method becomes `LoadProfileTab`, and the call in the load sequence after `LoadContacts` changes with it. The other names are `profileTab`, `sanTextBox`, `sicCodeTextBox` and `salesChannelCombo`, plus the swap pair below. I am not touching the `Name` properties, which are set through `ResourceStrings.ResolveString`. The runtime control names stay exactly as they are, so anything that looks controls up by name still works. I also leave the labels alone (`fieldNameLabel`, `fieldValueLabel`, `optionsLabel`, `notesLabel`) and the `photoGroup` box. Renaming them would widen the change without fixing a wrong field mapping.

The tricky part is the swap. `notesTextBox` must become `billingStreetTextBox`, and the old `logTextBox` must take the freed name `notesTextBox`. If I do these in the wrong order, or by blind search and replace, every billing street use collapses into the notes box and the compiler will not complain, since both are TextBoxes. So I rename the billing street box first, across the designer and the handler files. That covers the field, the construction, the `contactGroup.Controls.Add`, the property block, the close button text, `ValidateBillingStreet`, the ship-to sync and the billing load. Only then do I rename `logTextBox` to `notesTextBox`, in the log tab, its `Validated` delegate and `LoadProfileTab`. After that I check that no reference to the old billing use of `notesTextBox` is left.

Other places need updating as well. `LoadSalesChannels` fills the combo. `ValidateSicCode` compares the SIC code text against the maximum length of `TextColumn20` and writes `SicCode` on success. The SAN validating lambda checks against `TextColumn21`. All the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls on the tab need the new name, as do the `detailTabs.Controls.Add` line and the tab's own `Controls.Add` list. Control order and tab indices stay exactly as they are, so layout and focus order do not move. Any other partial class file or designer resource that mentions these fields still needs a look before I'm done.

Edge cases stay as they are now. A negative `SalesChannelID` still selects an empty string rather than doing a lookup. The Profile tab still gets image index 0 and the asterisk when profile data exists, and index -1 otherwise. The SAN and SIC checks still cancel validation when the text is too long, and the billing street check still copies to the shipping street when `ShipToDifferent` is false. While `IsUpdating` is set, the SAN and SIC checks and the ship-to copy still skip their work. The sales channel handler keeps its own `IsUpdating` check, which I am not changing.

A test should confirm the mapping survived the swap. After loading a contact, the billing street box shows `BillingStreet` and the notes box on the log tab shows the contact's notes. Editing each one writes back to the right place: `BillingStreet` (and `ShippingStreet` when shipping matches billing) for one, `SetNotes` for the other. SAN, SIC code and sales channel should round-trip through their controls. An overlong SAN or SIC value should still be rejected with validation cancelled.